The layer-placement code in LayersManager and Layer carries dead locals, values that are assigned and then immediately overwritten, and redundant conversions. This makes the vertex and UV lookup logic harder to read. Tidy it up without changing behaviour.

In LayersManager, the method that collects placement vertices declares a placesIndex list that is never used. It also allocates a tmpVertices array sized to foundIndex.Count, throws it away by assigning the result of VertexFromIndex to it, and then copies that reference into vertices. FindUVForCorner initialises first to 0 and overwrites it straight away with NearestVertexTo. Layer.FindUVIndex has the same pattern. There, ChooseType also calls ToString on a string that Split has already produced. None of this is a bug, but it is noise in code I have to read whenever corner UV detection goes wrong.

I am keeping the edits purely mechanical. I assign vertices directly from VertexFromIndex and declare first at the point where it is computed. FindUVIndex becomes a direct return, and the redundant ToString is dropped. The -1 check on first stays as it is, and so do the calls and their order. Behaviour should be identical, so existing placement and layer-edit flows are the check. A quick manual pass should confirm that corners still resolve the same UVs and that text layers still open with the correct type.